The CategoryBar test suite has the same colour-snapshot helper copied into more than one test class, and the shared Host fixture carries options and a field no test needs. Tidy the test support so colour comparisons come from one shared place and the fixture stays minimal.

The style-switching test in this file and PersistTests each declare a private static AllColors(ColorButton) that returns the same nine fields: faceColor, activeFaceColor, darkColor, darkerColor, lightColor, lighterColor, textColor, activeTextColor and insideColor. If ColorButton gains or loses a colour, the copies can drift apart, and one test could then compare a different set of colours from the other. Host is already the shared fixture both classes build, so I will make AllColors a public static there and call Host.AllColors from both tests. A base test class would also work, but these tests already depend on Host, so that is the simpler place for it.

While I am in Host, I will drop the optional bar and height parameters and the Bar field. The callers here pass a bar, and the size becomes a fixed 400 by 400. I still need to check other callers for new Host() or Host.Bar before removing them. The tests' assertions stay as they are. The WinXP round-trip and the persistence round-trip should still compare all nine colours.